Some callers keep their SF and frequency checkbox flags in native memory as raw bool pointers, not managed arrays. They cannot call the gateway legend drawing routines (the full legend box and the compact top-left-anchored one), which only take bool arrays by ref. Those callers need to draw the same legends straight from their native flags.

The existing draw_gw_gen_legend_box and draw_gw_gen_legend_box_s take ref bool[] for the SF flags and the frequency flags. The compact one's comment says freq_check needs 4 entries and sf_check needs 6. Callers that hold those flags behind a bool* have no way in. I do not want to duplicate the drawing logic for a pointer form. So I am adding unsafe overloads with the same names that copy 6 SF flags and 4 frequency flags into fresh managed arrays and forward to the array versions. A small legend_flags helper does the copy so both overloads share it.

The counts are fixed at 6 and 4. That matches the documented sizes, but the caller must really have that many readable bools behind each pointer, since nothing checks it. Because the copies are new arrays, anything the array versions write back through ref never reaches the caller's native memory. I still need to check whether they write anything back. A test should give known flag patterns through pointers and check that the legend drawn matches the array call.